In ExamGameSceneController, the exam result handling declares a single-use local variable, levelResultType, in both the win branch and the loss branch. Each branch sets it to a fixed value and uses it right away. This adds noise and makes it harder to see which outcome each branch reports. The branches should state their outcome directly while behaving exactly as they do now.

Right now, when the answer is checked and _game.IsCompleted() is true, the code assigns LevelResultType.Win to a local levelResultType. It then passes that local to a new GameResult, along with _game, _question and the input words from _answerLettersController, and calls OpenResultScene. The failure branch does the same with LevelResultType.Loose, after incrementing ExamGame.ErrorsCount and calling OnCurrentLevelCompleted. Each local is assigned once and read once, so it does not carry any logic. It is just an extra name between the constant and the call.

I'll pass LevelResultType.Win and LevelResultType.Loose inline to the GameResult constructor. I'll keep the order of the ErrorsCount increment and OnCurrentLevelCompleted before the result scene opens. Nothing else in the method depends on the local, so no other code in this file needs to change. Existing coverage should still confirm that a completed exam opens the result scene with Win, and that a wrong answer increments ErrorsCount and opens it with Loose.